The connector's medium property (pneumatic, hydraulic, electric, mechanical and so on) has a name that says nothing about what it holds. So does the matching setting on the settings object the main window reads. In the main window's code that places stacked pneumatic connectors, builds tri-connectors and redirects link data between circuits, the checks on a connector's medium are hard to read and easy to get wrong. I want the property, and the related settings, to have descriptive names everywhere they are used. Nothing about how circuits are built or connected should change.

In the main window, the code that distributes circuits onto new pages reads each connector's medium through `_f28db_`. It reads it in a few places. First, it picks out pneumatic connectors to collect stacked points in `dict_StackedP`. Second, it creates new `FTConnector` objects with the same medium as the stacked connector, and a `conn_reference` with the medium of `minYConn`. Third, it passes `minYConn`'s medium into `_f331c_` to create the INTL or INTR tri-connector. Later, when moving link data from a copy's connector to the redirected target, it only does so if `d_conn` and `dest_circuit_conn` share the same medium. The logic is fine, but the name hides what is compared. A reader has to trace the property back to its definition to learn that it is the connector's `SymbolType`.

The fix is a straight rename to `ConnectionType` on the connector. The settings object that exposes `connectionType` under the same opaque name gets the same rename, and its neighbours get readable names too: `Multiple`, `LineCount`, `StartStyle`, `EndStyle`, and the show-id and cross-reference flags. I could add a readable alias next to the old name. But the connector property is also written, not only read: `CreateTerminator` assigns it on every connector of the component it builds. An alias would leave two writable names for one field, and the opaque one would never go away. A full rename is cleaner, and the compiler will find every caller I miss.

Every use has to change in lockstep. That covers `CreateTerminator`, whose medium parameter I rename to match; there `c.ConnectionType = ConnectionType` still resolves correctly, because the left side is a member access on `c`. It also covers the terminator-replacement code, the selection filter that rejects mechanical connectors, the loop that gathers mechanical connectors, the tri-connector counting for electric and single-pole electric connectors, and the pneumatic terminator setup elsewhere. Files I haven't gone through yet probably also read `_f28db_`, and I'll fix them as the build reports them. `_f28dd_` for `showObjectId` is not part of this rename, so it keeps its current name.

Behaviour must be byte-for-byte the same. That includes the precedence quirk in the port filter that takes visible pneumatic ports and every hydraulic port. Tidying that up is outside a rename and would change which ports are processed, so I leave the expression's structure exactly as it is and only swap the name. In this file the comparisons keep the same operands and operators. The `_f331c_` calls keep their offsets of minus 36 and plus 36 and their INTL/INTR styles.

For verification, the main thing is a clean build with no remaining references to the old name. Beyond that, a regression test should pin down three things. After distribution, stacked pneumatic connectors still get their reference connector and tri-connector with a pneumatic medium. Link data moves to the redirected target only when both connectors share a medium, and stays put when they differ. `CreateTerminator` still gives every connector of the new component the requested medium, and names pneumatic and hydraulic silencers as before.